Question view models that sit outside any table still have to pass null for row and column every time they read or write an answer through a property mapper. That is noisy and easy to get wrong. I want a plain way to map a value to the model and back when no row or column applies.

Today IPropertyMapper only offers MapModelToViewModel with row and column as required parameters, followed by a long list of optional ones. The write-side MapViewModelToModel probably has the same shape. Every non-table caller therefore spells out null, null. My plan is to add two short overloads as default interface members that forward to the full methods with null row and column, leaving everything else at its defaults. Doing this on the interface means no implementing class has to change. I prefer it to extension methods because the shorthand stays part of the mapper contract. The catch is that default members are only reachable through an IPropertyMapper-typed reference, and the project's language version and runtime need a check that they support them.

I also need to confirm overload resolution. The three-argument write call must not collide with the existing MapViewModelToModel, which should be fine if row and column are not optional there. A test should round-trip a choice answer. Using DictionaryPropertyMapper on FormPFFiling.FilingType, writing FilingType.Final.Id should store FilingType.Final, and reading it back through the short overload should return the same entry.